Model objects in the vSphere bindings never compare equal when they carry unknown extra JSON fields, even when those fields hold the same values. Equality and hashing should treat such objects as equal when their extra fields match by content. That way deserialized objects work correctly in sets, dictionaries and test assertions.

Right now `Equals` compares `AdditionalProperties` with `==`. That property is probably a dynamic or expando view of the extra fields, so the comparison checks references only. `GetHashCode` matches it by hashing the same reference. The two agree, but two separately deserialized instances with identical unknown fields always end up unequal. The comments next to these hashes even admit this. The actual data is held in `_jsonExtensionData`, a JToken-based store. So I compare that with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. Equality and hashing then both follow content and stay consistent with each other. Comparing the expando view member by member would be slower and could fall out of step with the JSON.

The hash stays behind the `AdditionalProperties != null` guard. I still need to check that the comparer handles a null `_jsonExtensionData` when the guard passes. The same pattern repeats across many model classes, and the outdated comments go in each one. Tests should deserialize the same JSON with extra fields twice and assert equal objects and equal hashes. They should also show that a differing extra value breaks equality.